The test harness that drives the reader window can only press buttons programmatically. Some controls on the Commodities tab, such as the Telerik grid and list controls, probably respond only to real mouse input. Tests need a way to click a control with the real mouse, on whatever tab page it sits, so that this input is exercised as a user would.

Today `Click` posts a lambda to the UI thread. The lambda finds the named `Button`, walks up its parents and selects every enclosing `TabPage` on its `TabControl`, then calls `PerformClick`. That works for buttons. It does not cover controls that only react to genuine mouse events, and it skips the windowing system's input path entirely. I want a mouse click that goes through the X display. Faking it by reflection into protected handlers would probably miss the Telerik element hit-testing.

First I'll pull the tab-walking loop out of `Click` into a generic `ShowPage<T>` that returns the control, so both click paths share it. `MouseClick(Control)` then runs `ShowPage` on the UI thread via `Ui` and converts the control's centre to screen coordinates with `PointToScreen`. It sleeps 200 ms so the newly selected page can paint and lay out before the click. It then runs `xdotool mousemove … click 1` and waits for it to exit. The coordinates must be read after the tab switch, because a control on a hidden page is not laid out on screen. This needs xdotool and an X display in the test environment. A test should click a grid or list cell on the Commodities tab and assert the effect it produces.